The generated Il2Cpp interop wrappers for the nullability attributes still hold on to values nobody reads. Constructors store the native invoke result in a `___ret` local that is never used, and some wrappers copy an argument or return pointer into an extra temporary first. The output should be trimmed so it is leaner and produces no unused-variable warnings, with no change in behaviour.

In the `NotNullAttribute` parameterless constructor, the pointer returned by `il2cpp_runtime_invoke` is assigned to `___ret`, and nothing reads it. The actual outcome of the call comes back through the `exc` out parameter, which `RaiseExceptionIfNecessary` already checks. So I can call the method as a plain statement and drop the local. The native call, its arguments and the exception check all stay exactly as they are. The same leftover appears in the generated constructors of `NotNullIfNotNullAttribute` and `MemberNotNullAttribute`, so they should be cleaned together to keep the generated wrappers consistent.

While I'm in those files, there are more one-use temporaries. `__arg0` only feeds `__args[0]`, and `objectPointer` only renames `ret` in the `Members` getter. I'll inline both, which leaves evaluation order unchanged. I'm not adding any new helper, because the wrappers are meant to stay flat. A test only needs to confirm that each constructor still invokes the native method, that a native exception is still rethrown, and that a zero pointer still gives null from the getter.